Message box buttons in the test host are all named "Button0", "Button1" and so on, so a test or a scene dump cannot tell which one is "Accept" and which is "Decline" without knowing their order. Tests end up clicking by position, which is fragile and hard to read. Each message box button should instead carry a readable name taken from its term, such as "Accept" or "Decline", so tests can click by meaning. The splash screen in the host should also offer a Settings button that opens the settings panel, as the main menu does.

Right now MessageBoxPrefab takes only a count of buttons and names each one "Button" plus its index. The box's definition, built from the (term, handler) pairs passed in, already holds the terms. The prefab just never sees them. So a test clicking through the licence terms or ads consent flow has to say Click("Button0"), which silently depends on the button order in the definition. I'll have MessageBoxPrefab take the button terms themselves and derive each button's name from the last segment of its term. I'll split that segment on underscores and capitalise each word, so "gdpr/accept" becomes "Accept" and a term like "terms_of_use" would give "TermsOfUse". That matches the PascalCase names the other menu buttons already use. The caller only needs to pass the terms from its button pairs instead of their count. Texts and clicks still come from the definition when the box opens, so behaviour doesn't change, only the names.

I considered naming buttons after their index plus label text. But the label text is only filled in when the box opens, so the term is the only stable source at build time. One risk is an empty word from a doubled or trailing underscore, which would throw on w[0]. Another is two buttons in one box whose terms share a last segment, which would give two objects with the same name. Neither should happen with the current terms, but it's worth keeping in mind.

I'm also adding a Settings button on the splash panel that calls manager.OpenPanel(settings). The tests need updating: Click("Button0") becomes Click("Accept") in the licence and tutorial tests, and the ads consent decline path uses Click("Decline"). Those tests should pin down that clicking "Accept" closes the licence box and records consent, and that "Decline" closes the ads consent box without granting consent.